The static accuracy map breaks on PCs whose regional settings use a decimal comma, such as German. Incoming NMEA fixes should be read, and written to the comma-separated log, with decimal points regardless of culture. Otherwise positions, offsets and the average height come out wrong and the log cannot be read back. Also, once the map has been disposed, it should stop taking fixes from the receiver instead of still plotting points.

The distribution map takes fixes from the receiver's parser, turns them into plotted offsets in StaticAccuracyGraphBase.vPoints, keeps an average Z and writes each fix as a comma-separated log line. Its numeric parsing and formatting probably follows the thread's current culture. Under de-DE, "35.6667" then parses to a different number, and a formatted value such as 0,00000000 puts extra commas into a line whose fields are already split by commas. The reliable fix is to use the invariant culture at every parse and format in this path, not to change the culture of the whole application. The KML export needs the same treatment, so the other culture-sensitive conversions still need a look.

The second fault is about lifetime. The map subscribes to the receiver's parser and probably never unsubscribes, so a disposed map still takes fixes and adds points to the shared static list. Dispose should detach from the parser.

For tests, I switch the current culture to de-DE around feeding two fixes with CenterType First, and restore it in a finally. Then I check that the points are (0,0) and (0,-3698), that AverageZ is 40250, and that the first data line of the saved log begins "03:15:01.000,35.66670000,139.76666667,40500.0,36700.0,0.00000000,-3698.00000000". For disposal, I enable plotting, parse one fix through Form.UBlox.Parser and expect a single point. After Dispose, I parse another fix and expect the point count to stay at one.